The TransferCC account view still imports Xamarin.Forms, and its tablet background lookup names Xamarin.Forms.DependencyService outright. The app's views are moving to .NET MAUI, so this page should build against Microsoft.Maui.Controls like the rest and keep its blurred tablet background.

Today this code-behind imports Xamarin.Forms and Xamarin.Forms.Xaml. On tablets, where Device.Idiom equals TargetIdiom.Tablet, it sets BackgroundImage from Settings.BlurredBackgroundImage on the ISessionService. It resolves that service through a fully qualified Xamarin.Forms.DependencyService call. Changing the using directives alone would leave that qualified name tied to the old assembly. So I also point it at Microsoft.Maui.Controls.DependencyService instead of trusting the new using. The same qualified-name problem shows up in another view that spells out UrlWebViewSource, and the other view files need the same import swap.

I'm leaving Device.Idiom, TargetIdiom and the BackgroundImage assignment alone for now. They probably still compile in MAUI, but they may be obsolete or behave differently there, so they need a look later. BackgroundImage in particular may not be available on a MAUI page. A check should confirm the page builds and that on a tablet the blurred background is still set from session settings.